FutureMstClass and the other COM data classes in JalsaFen say they implement _IDibEvents_Event, but the Received notification can't be subscribed to through the class type. Callers should be able to attach a handler to Received on these classes directly and get data-arrival callbacks.

FutureMstClass is a ComImport coclass with ComSourceInterfaces pointing at _IDibEvents. It lists _IDibEvents_Event among its interfaces. Its body declares Request and the other members as extern InternalCall methods with DispIds, but it has no Received event member. Clients that hold a FutureMstClass reference therefore can't write a simple += on Received. They probably have to cast to the event interface first, and in some cases the class may not satisfy the interface cleanly at all.

I'll declare Received as a public virtual extern event of type _IDibEvents_ReceivedEventHandler. Its accessors will be marked InternalCall with MethodCodeType.Runtime, so the runtime's COM event plumbing provides the add and remove. I won't hand-write connection-point code. The same declaration has to go into every sibling class: the Option*, Soption* and PgAtime8112 classes. A test should confirm that subscribing and unsubscribing through the class type works and that the handler fires after Request.